When the Outlook agent detects changes and starts an instant sync, the run currently begins on whatever thread the change notification arrived on. Its progress reports then reach the form from a foreign thread and can arrive out of order. Instant sync runs should start on the thread that enabled the agent, so the form receives progress in order. A run should also not start if the agent has been disabled or a sync is already in progress by then.

Right now the handler that collects Outlook changes logs the count, clears Changes under the SyncLock, and then, inside the same Try, raises ProgressChanged, creates a new Plug2Sync.FTMainSync and calls Synchronize. All of that happens on the notifying thread, which is probably a timer or COM callback thread and not the form's. So the form's ProgressChanged handlers fire off the UI thread, and reports from the run can interleave badly with anything the form does. My fix is to capture SynchronizationContext.Current in the enabling routine, next to where WorkingPath, DriveID and IsTrial are stored, and then Post the run onto that context. I use Post and not Send so the notifying thread isn't blocked on the UI. If the agent was enabled from a thread with no context, I fall back to calling the run directly.

Because a posted call runs later, state may have changed in between. So the new StartRun routine checks _Enabled and IsWorking first and exits if the agent was disabled or a run is already going. It keeps its own Try/Catch that logs through FTLog.Error, because exceptions thrown there no longer reach the original handler. A test should check that ProgressChanged is raised on the enabling thread, and that a post which arrives after disabling does nothing.